Several student-form tests pass while skipping the steps a user actually takes, so real faults can slip through. The Excel import test ends its sheet with a blank "total" row, which hides whether the sheet's last real row is imported. The select-students test sets the check values in code instead of clicking, so it never shows whether a click ticks the box and draws the tick. The cheque return-back test opens the form by ID with a fixed date instead of through the main menu's pick list. The tests should follow the user's path and catch these faults.

Today the import test builds a sheet whose final row is a "جمع" row with empty cells, and a comment says the reader drops the sheet's last row. That arrangement makes the test agree with the dropping instead of checking it. If a sheet has no total row, the last student would silently vanish. I'm replacing the total row with a real student, 71014, and asserting that its StudentFiscalYears row for year 30 has Degree 5. That pins the rule that the last data row is imported like any other. The import code probably needs a matching look so it stops discarding that row.

The select-students test walks dgv2's rows and sets the IsChecked cell value directly. That skips the grid's click handling, so a checkbox column that ignores clicks, or toggles without repainting, would still pass. I want the checks to go in the way a mouse click raises them: cell click first, then content click, on the inner DataGridView. Those handlers are non-public, so reflection is the plain way in. I choose this over sending real mouse messages because those depend on screen position and focus in a test run. To find the rows I use the existing RowOf lookup, not a loop over IDs.

Whether the tick is drawn is harder to check, because the cell value alone can't show it. I render the inner grid to a bitmap and count pixels with brightness under 0.3 inside the cell's display rectangle. Absolute counts depend on theme and font, so I compare instead. I add a third student, 71033, who stays unchecked, and assert that both checked rows have more dark pixels than it. I also assert that 71033 stays IsActive 0, so an unclicked row isn't swept in. One edge case: if a checked row scrolls out of view its display rectangle is empty and the count is zero. That would fail the comparison loudly rather than pass quietly, which is acceptable. I take the counts before pressing btnOK, while the list is still open.

The cheque return-back test currently builds frmStudentChequesReturnBack(97108) straight away and inserts the cheque with a hard-coded TakeDate of 14000110. Users reach this form from the main menu's pick list, and any filtering there is never exercised. I'll open frmMain, clear CheckExitFromSoftware so that disposing it doesn't prompt, and go through the shared helper. That helper clicks the StudentChequesReturnBack menu item, selects the row containing the serial "123456", accepts the list, and returns the form docked in the main window. The salary-payment test gets the same helper.

The cheque's TakeDate now comes from year 30's StartDate plus 9, not a literal. The pick list may well limit cheques to the current fiscal year, and a fixed date could fall outside it. Once the form opens, I'll assert that FirstName shows "نگار", which proves the picked row loaded the right student. The return date, the btnOk click, the NEXT_STATE check and the voucher assertions stay as they are.

The tests should pin down four things. The last sheet row is imported. Clicking the checkbox both checks the row and paints a tick, while an unclicked row stays inactive. The cheque can be found and opened from the menu's pick list. Its return still posts the debtor row for the student's account.